The runtime's core types have moved. TDateTime, TClass, TObjectHelper, the class-reference type and the finalize-handler delegate now live directly in the Elrevia.Delphi namespace. The System unit class is now Elrevia.Delphi.Units.System. The Variants unit still refers to the old Elrevia.Delphi.System locations, including an opaque class-reference type name, so it no longer builds against the reorganised runtime. Variants must compile and behave as before. That covers the varType-to-CLR mapping, the forced unit initialisation order, and custom variant type registration by class reference.

Right now the Variants unit points at the runtime in three places. The varType lookup table maps varDate to Elrevia.Delphi.System.TDateTime. The static constructor forces Elrevia.Delphi.System.Unit to initialise before SysUtils and SysConst, and then calls Initialize. The class-reference overload of RegisterCustomVariantType takes a parameter of the unclear type __na21253d601aa31a4612b438b, tagged with TAliasType(TClass), and resolves it through Elrevia.Delphi.System.TObjectHelper.ClassInfo. All of those names now live elsewhere. The type is at Elrevia.Delphi.TDateTime, the unit class is Elrevia.Delphi.Units.System, and the class-reference type is Elrevia.Delphi.ClassReference. TClass and TObjectHelper are directly under Elrevia.Delphi.

I could try to keep the old names alive with aliases or forwarding types. The designer units are already moving straight to the new names, though: ComponentDesigner and DesignEditors use ClassReference and Units.System, and StFilSys uses ClassReference. I'd rather keep one spelling across the codebase, so I update the references in place. The behaviour stays the same. The table keeps its slot order, so varDate is still index 7. The dependency order in the static constructor stays System, then SysUtils, then SysConst. The class-reference overload still goes through ClassInfo and then calls the Type overload.

The public signature of RegisterCustomVariantType changes its parameter type. Any callers that pass the old class-reference type probably need updating, and I still need to check other units for leftover Elrevia.Delphi.System references. A test should check three things. A varDate variant should map to the new TDateTime type. Registering a custom variant type through a ClassReference should return the same code as registering through its Type. Touching Variants should still initialise the System unit first.